The Take_Back analytics event constructor has misleading parameter names. `pathTileId` feeds `BuildingTileId`, `buildingTileId` feeds `BuildingId`, and the remote-user parameters don't describe what callers pass. The names should match the fields they populate so callers don't swap arguments or misreport data.

Right now `BKAnalyticsEventTakeBack` takes `pathTileId` and stores it in `BuildingTileId`, and takes `buildingTileId` and stores it in `BuildingId`. That crossover is a trap. Anyone reading the signature would reasonably pass the building's tile id as `buildingTileId`, and it would land in `BuildingId`. `remoteUserId` and `remoteUserType` also hide what the values really are: the player who previously occupied the building, and a `TravelType`. I'm renaming the parameters to `tileId`, `buildingId`, `previousOccupierPlayerId` and `travelType`. Each assignment then reads straight across. I'm leaving the property names and the "Take_Back" event name alone, so the payload sent to analytics keeps the same shape.

Parameter order and types stay the same, so positional call sites still compile. Any caller using named arguments will break and needs updating. I also need to check each call site to confirm the values it passes actually match the new names. If a caller was already passing the arguments swapped to work around the old names, renaming won't fix that. A test should build the event with distinct values and check that `BuildingTileId`, `BuildingId`, `RemoteUserId` and `RemoteUserType` each get the intended value.